Three user-facing behaviours have gone untested, and some may be wrong. On the login screen, if the profile request fails after the password is accepted, the user should see the standard error message and be able to try again rather than being stuck. A file already set to stay in sync should keep that setting when the user chooses Download, not fall back to a one-time download. Renaming a share to a name that only matches part of another share's numbered name, such as "Doc" next to "Docs (1)", should be allowed unchanged.

The password-login test runs a local Listener whose handler always answers the user profile path with a 200 and a profile body. It checks that the domain token goes to the API clients and that the first name, company and multi-company flag are read. Nothing covers what the login screen does when that profile call fails. To cover it I add a flag that the handler closes over, the same way it already reads `domain` after the server starts. While the flag is set, the profile path answers 500. Then I build a `LoginViewModel` from the existing `login` object, `_config`, a credential helper and `SkinningLabels`, and call `Login` with the same credentials. The test should check that `Login` returns false, that `CanLogin` is true again so the user can retry, and that `ErrorMessage` is `Resources.l_U101_message`. If the view model leaves the button disabled or shows a different message, the production side needs fixing too, and I still need to look at that.

The download test already shows that downloading c.txt sets its sync type to `DownloadOnce` and adds it to the download list. The edge case is a file already marked `SyncType.Yes`. Download probably overwrites that setting with `DownloadOnce` without checking, which quietly drops the user's sync choice. I take a.txt from the Docs share's file list, set it to `Yes`, invoke Download on its path, and check that it is still `Yes`. If the command handler does overwrite it, it needs a guard that keeps the `Yes` setting, and I will check the handler.

The rename test ends with s2 being given the numbered alias "Docs (1)" in both the core and the share list. Renaming s1 to "Doc" should be accepted as is. The clash check is probably a prefix or substring match rather than a match on the whole name, so "Doc" would be wrongly treated as taken. I call `RenameShare` with a `ShareListItem` for s1 named "Doc` and check that the core share's `AliasName` is exactly "Doc", with no number added. Whatever finds name clashes must compare whole names, including the numbered form.

Other fixes in the same pass have their own tests elsewhere: refused renames and failed writes, chunked uploads, plus signs in gateway login, session-log paging and the uninstaller. This file only pins down these three behaviours. Each assertion depends on state set up earlier in its test, so each new block has to run after the checks that are already there.